In the menu controller, the private helper that both menu actions call, the one ending with `_Index` and the one ending with `_MenuTeacher`, is named `getItems`. It fetches nothing. What it does is flag which menu entry matches the current route. A local variable inside it is named `subItem2`, which says nothing about what it holds. Rename both so readers can see what the code does, and keep the behaviour exactly as it is.

The helper reads the parent action's route data, the "action" and "controller" values, and sets `Selected` on the entries of the list passed by ref. When the controller is "ScheduleDays" it finds the entry whose `Controller` is "Schedules", marks it selected and returns early. Both menu actions build their item list, call this helper, and pass the list to a partial view. The name `getItems` suggests a lookup that returns data, which is misleading, so I'll rename it `markSelected`. I'll rename `subItem2` to `schedulesItem`, because it is the Schedules entry that gets highlighted when a user is on ScheduleDays.

This is a rename only. The `ref` parameter, the Find predicate, the early return and the `subItemSelected` logic stay as they are. I'm not widening the change to drop the unnecessary `ref`, since the list is mutated in place either way. The method is private, so the only callers to update are the two call sites in the same controller. No view or test refers to it by name. A test still has value: rendering either menu from a ScheduleDays route should leave only the Schedules entry selected, both before and after the rename.